The monster trigger script still depends on the Boo and UnityScript runtime libraries. It keeps its starting chance and the monster's starting position as untyped objects and relies on those runtime helpers to compare, unbox and cast them. We want the script to be plain C# with typed fields and the same behaviour, so it no longer needs those legacy runtime assemblies.

Right now StartEnemig stores initProbability and initPosition as object. Three places work around that. The spawn check calls RuntimeServices.EqualityOperator(probability, initProbability) to decide whether to use the main spawn point. The reset path runs when the monster is inactive and probability is below 8, and it calls RuntimeServices.UnboxInt32. hideEnemy casts initPosition to Vector3. The values are only ever an int and a Vector3, so the boxing gives nothing and is the only reason the file imports Boo.Lang.Runtime. UnityScript.Lang also appears to be unused here. I considered keeping object and unboxing with plain C# casts, but that would keep the runtime-cast risk with no gain. So I'll type the fields as int and Vector3, use ==, assign directly, and drop both usings and the "boxed" wording in the doc comment.

One edge case: if Start hasn't filled these fields, they now default to 0 and Vector3.zero instead of null. Start probably assigns them, but I should check. The other script that loses its Boo import is part of the same cleanup. It still uses UnityScript.Lang, and any remaining Boo uses in it still need a look. A test should pin down three things: the first appearance goes to the main spawn point, probability is restored below 8, and hideEnemy returns the monster to its starting position.